The shop window code is hard to read. GetTotalCost sums purchase costs into a variable named i while looping with an index named d, and the scissor, scroll-bar and scroller drawing code is cluttered with casts that change nothing. The same problems show up in other files: throwaway local names and redundant casts. I want this code to read clearly, with descriptive names and no needless casts. Nothing should change at runtime: the total cost, the scissor rectangle and where the scroller is drawn must come out exactly as they do now.

GetTotalCost walks m_WindowItems and adds each Upgrade.PurchaseCost into an int called i, using d as the loop index. Both names mislead, because i normally means an index. I'll call the accumulator total and make the loop index i. The loop bounds and the summing stay the same, so the result can't change.

The window update clamps m_ScissorBounds.X and Y into the screen with MathHelper.Clamp, then casts the result to int. Rectangle fields and Global.Resolution components are ints here, because the following Math.Min calls already mix them as ints. So the cast can only go if the int overload of Clamp is the one being called. I need to check that this overload exists in the framework we build against. If only the float version exists, taking the cast away won't compile, and I'll leave it in. The scroller origin is built from m_Scroller.Width / 2 and Height / 2. That is already integer division, so wrapping it in (int) does nothing, and the implicit int-to-float conversion into Vector2 gives the same origin either way.

The risky one is scrollSlotOffset. It casts Math.Abs(ScrollOffsetY) to float before dividing by Math.Abs(m_ScrollMin). The fraction only survives if the division is done in floating point. I can drop the cast only if I confirm that ScrollOffsetY or m_ScrollMin is already a float. If ScrollOffsetY and m_ScrollMin were both ints, removing it would give integer division and snap the scroller to the top or bottom of the 294-pixel track. The guard for m_ScrollMin == 0 stays as it is.

The related files get the same treatment: clearer names such as activeCount, shieldAlpha, centreBlock, topBorder and bottomBorder. They also drop redundant casts, and IBGlobal.TotalLevels and SoundEffectType.None replace bare 35 and 0. A test should pin down that GetTotalCost still returns the sum of all purchase costs, including zero for an empty list. It should also check that the scroller's vertical position at a partial scroll offset still falls between the ends of the track, which confirms that float division survived.